Today the licensing code can only report a single "None" state, so when a license is rejected the product cannot tell the user why. It also offers no machine identifier and no per-plugin license data. Meaningful rejection reasons and these extra details are wanted.

The licensing provider interface in Startup2 offers Initialize and GetLicenseKey. The license interface in Licensing exposes Type and Owner. The Common.LicenseType enum holds only None = 0. So every failure collapses into the same outcome, and callers have nothing to build a specific message from. I will extend the enum rather than add separate flags or exceptions, because one status value is easier to pass around and switch on. The new reasons are wrong license type, invalid key, changed culture, expired subscription, and changed hardware. They go after None so that None keeps 0 as the default. The rest take implicit values in declaration order, so later reordering would probably break anything that stores these values.

I will add a hardware identifier accessor to the provider interface. I will also add a plugin data dictionary, typed as IDictionary<object, object>, to the license interface. Every implementer of both interfaces then has to gain these members, and those implementations still need a look. The same goes for any switch over LicenseType that may now need new branches. A test should confirm that None stays 0 and that each new reason is a distinct value. It should also check that implementations return a non-null identifier and dictionary.